The mail client connector cannot read a contact back out of Outlook. Cards can be written into Outlook, but nothing fills a card from an existing Outlook contact, so the sync host cannot compare or re-import what it wrote. When Outlook is not detected, the only result is true or false. Support cannot see why detection failed, or which Outlook versions the machine has. The connector also sits in a different namespace from the one the main program uses to refer to it. Wanted: contacts read back field for field, a reason for any detection failure, and a list of installed versions.

Today `WSAOutlookImp` is declared in the `OutlookExport` namespace, while the main window code reaches it through the sync host's namespace, as in `WSBSyncAPP.WSAOutlookImp.IsOutlookUwpExist()`. I'll move the class into `WSBSyncAPP` and add `using OutlookExport` so the helpers it relies on still resolve. `DebugWriter` is probably one of them, though I still need to check which types actually live there. Callers that import both namespaces can then use the short name `WSAOutlookImp`.

The larger gap is reading. `SetContactByCard` pushes card fields into an Outlook `ContactItem`, but nothing fills a card from a contact. I'll override `GetContactByCard(strID, ref rCard, IsKeepCategoryInfo)` and keep the mapping symmetric with the writer. Each Outlook property lands under the same `WCFieldID` the writer reads it from: names, company, job title, department, the various phone and fax numbers, pager, mobile, three e-mail addresses, IM address, home pages, nickname, title as prefix, User1 to User4, spouse and the body as the note. I'll keep the table as a dictionary from field ID to value. That way the pairing is visible in one place and easy to check against `SetContactByCard`. It also throws at runtime if a field ID is ever repeated, though the catch logs that and returns false. I'll also compare it field for field with the writer, because any mismatch breaks a round trip.

To locate the item, I'll first search `m_Created`, since contacts written in this session are cheapest to find there. That list may hold null entries, so the predicate guards against them. If the item isn't there and `m_CurrFolder` is set, I'll scan that folder's items for a `ContactItem` with the matching `EntryID`. If neither finds it, the method returns false. I'll copy only non-empty values, so a blank Outlook property never wipes an existing card field. The body gets trailing CR and LF trimmed, because Outlook tends to append line breaks that would otherwise make the note differ after a round trip. `IsKeepCategoryInfo` is not used yet, and I'll leave categories alone. Any COM exception is logged with the `[OutlookExport]` prefix and turned into false, matching the other methods here.

For detection, `IsOutlookExist` creates the Outlook application object through its CLSID and swallows the exception. I'll change the signature to return a status through an out parameter. On success it carries `app.Version`, and on failure it carries the exception message, so the log or UI can say why detection failed. Because the signature changes, every caller has to be updated to pass the out argument, and I still need to find them across the project.

Separately, a static helper will list the installed versions from the registry. It opens `SOFTWARE\Microsoft\Office` under LocalMachine and keeps each version subkey whose `Outlook\InstallRoot` has a `Path` value. Subkeys such as shared "Common" branches have no InstallRoot and drop out naturally. A missing Office key yields an empty list rather than an exception. One thing to check is registry redirection: a 32-bit Outlook on 64-bit Windows may sit under a different view than the process sees.

Tests should pin down a round trip. Write a card with every mapped field, read it back by `EntryID`, and expect identical values, including a note without trailing line breaks. A contact present only in the folder, not in `m_Created`, should still be found. An unknown ID should return false, and empty Outlook fields should leave existing card values untouched. For detection, the status should be a version string on success and a non-empty message on failure. The version list should be empty when no Office key exists.